Outbound calls from the client to external services (card saving, payment gateways, Instagram) go straight to the raw URL they're given. Every external request needs to be routed through the backend's outside-URL mapping, so the app reaches these services the same way everywhere and these services stop being special cases.

In this file, the card-saving call builds a RestClient with BaseUrl set directly from urlString. Redirects are turned off, so a 3xx comes back as a non-OK status and SaveCard returns null. The other outbound paths, meaning the TLS socket POSTs, the transactions and securitytokens calls, and the Instagram URIs, also take their URLs as-is. I want all of them to pass through Server.OutsideUrl in BackendLibrary.Backend.ModelFolder. I'm wrapping the finished URL at each site, whether where a client or request is built or where a URI is assigned or returned, not changing each caller's string building. That keeps the mapping in one function and leaves the callers' URL assembly alone.

I use the fully qualified name instead of a using directive. There is a namespace named ModelFolder already in play, and a using could make names ambiguous. While I'm in this file I'm also dropping the unused TorriDor.lpBackendLibrary and TorriDor.RestEntities usings, and I still need to confirm the file compiles without them. The redirect behaviour stays as it is. A test should check that the URL SaveCard actually hits is the mapped one, and that a 3xx still gives null.